Many source files carry stale using directives. Some point at namespaces the code no longer uses, and some may name namespaces that no longer exist at all. The clutter hides real dependencies and adds warnings. Each file should import only the namespaces it actually needs, and the project should still build.

The mine projectile file in CydeTia.Gameplay.Projectiles.Mines imports CydeTia.Gameplay.Waypoints and CydeTia.Media. Its code probably uses nothing from either. The same pair shows up in a sibling projectile file, and other files carry similar leftovers such as CydeTia.Gameplay.Collision, Gameplay.Statics and CommunityExpress. I'll drop the two unused directives here and keep Buffs, Obstacles, Entities, the particle and model namespaces, and Audio. Those still look like real dependencies. The right way to check is to remove each directive and rebuild, not to guess from names. An extension method or an attribute can make a namespace look unused when it is still needed.

Across the sweep, one buff base file needs the reverse fix. It gains an explicit CydeTia.Gameplay.Entities import, probably because a type it uses was previously found through a directive that is going away. The aliases in one manager file need care too. HULL is dropped, while AB, BUFF, ENTITY and DATA stay, so each remaining alias must still resolve. No behaviour changes, so the real test is a clean build with no new errors or ambiguities, plus the existing test suite still passing.